The static delegate field that wraps the menu's private UpdateNavigation method is called just `update`. In a class whose logic runs from an Update postfix every frame, that name reads as if it were the per-frame hook. It should be named for the method it calls, so readers are not misled.

Right now the class keeps one static `Action<Menu>` that is bound once, through `Delegate.CreateDelegate` and `AccessTools.Method`, to the private `UpdateNavigation` on `Menu`. `Refresh(Menu)` calls it to rerun the navigation pass. The field is named `update`. Nearby documentation talks about work done every frame from the Update postfix, so `update` is easy to confuse with that hook. The doc comment on the field already says what it is bound to, but the name does not.

I'll rename the field to `updateNavigation` and change its use in `Refresh`. Behaviour stays the same: it is the same delegate type, the same target method, and it is still bound once at type initialisation. The field is private, so outside callers keep using `Refresh`. Other code in the class may still use the old name. It probably does, in the postfix the doc comment mentions, so I'll check every reference before building. No new test is needed. Building the project confirms that no stale reference is left.